When the polyline adorner's data context switches to a different polyline view model, the vertex handles are still those built for the first one. Their vertex indexes may not match the new polyline's vertices, so dragging them moves the wrong points or fails. The handles should always match the current polyline.

Today PolylineAdorner_DataContextChanged stores the new PolyLineMapItemViewModel in _viewModel. It builds handles only when _thumbs is empty, so after the first view model the existing thumbs and their vertex indexes stay and are reused. If the new polyline has a different vertex count, or different vertices, the indexes point at the wrong vertices or past the end. The result is that UpdatePoint writes to the wrong vertex or a missing one. I could resync the indexes on the old thumbs, but rebuilding is simpler and matches how the handles are made the first time. So on every data context change I clear both _thumbs and _visualChildren, and build anew only when the new value is a polyline view model.

A null data context, or a different type, then leaves no handles at all instead of stale ones. That is fine. I also need to make sure the old thumbs' drag handlers don't keep anything alive. Probably nothing beyond the thumbs references them, but that needs a look. A test should swap between two polylines with different vertex counts. It should then check that the handle count equals the new vertex count and that dragging the last handle moves the new view model's last point. The header comment needs updating to say handles are rebuilt on each data context.